The machine gun test fixture labels its facts with short codes such as MG1 through MG6, and in one place S2. The codes point at a checklist that readers of the test file cannot see. They add nothing to the descriptive method names, and they will drift as soon as the checklist changes. The comments should explain the behaviour in plain words, or be dropped where the method name already says it. This keeps the tests readable on their own.

Each [Fact] in this test class carries a trailing comment with a code like MG1 or MG4, and the ad test says "S2 for the machine gun". The method names, such as CoverSwipesOpenAndShut, StockFoldsAndUnfolds and SelectorMovesThroughItsModes, already describe what each test checks, so the bare codes only mean something to someone holding the outside list. The MG6 comment also notes that the test covers "MG5's counter falling". That cross-reference is the useful part, but it is written in terms of the codes.

I'm removing the code-only comments completely rather than swapping in prose, because the names are self-explanatory. Where a comment carries real information, I keep the information and drop the code. For TriggerFiresAsTheSelectorSays, the comment now says the auto test empties the belt and the counter falls. For AdAskedAfterFourBeltsOfShots, I keep the line about opening the cover after four belts' worth of shots. Another option is a naming scheme that embeds the codes, but that keeps the dependency on the outside list, which is the thing I want gone.

This touches comments only. Test bodies, scenes and assertions are unchanged, so no behaviour or test result should change. Other test files probably use similar codes, such as S-prefixed ones. Those would be worth a look for consistency, but they are outside this file. Nothing new needs testing. The existing facts should still pass as they are.